The cooking screen shows the wrong words. The nine food-category labels next to their icons do not name the categories, and the ingredients placed in the set slots do not show their own names. The player should see the correct category name for each category and the correct name for each ingredient they have set, so that the cooking menu can be read and used.

The category labels are built in a loop over nine entries. Each label takes its text from TextEC.CookTypeIngh plus the index, and then gets the icon character from UIIconType.sData, at the icon of FoodStuffTypeData.sData[i], put in front. The set list has the same fault. Each slot with a food ID of zero or more looks up TextC.Food plus that ID. Both lookups use an enum entry as a base and add an offset to it, but the base is the wrong entry. Every lookup therefore lands on unrelated text. The fix is to change the base to the first entry of each real run: FoodCategory_001 for the categories and FoodStuff_001 for the ingredients. The index arithmetic and the icon prefix stay as they are. I still need to check that both runs are contiguous in their enums, that the category run holds at least nine entries, and that the ingredient run covers every food ID that can be set. Slots at -2 and other negative values keep their own branches.

While I am in this file, I will also remove the usings it no longer needs: rLib.Graphics, PSRandom and Chara. I will drop the explicit null on _recipe, since null is the default anyway. A test should pin down two things. Category i should show the text of FoodCategory_001 plus i after its icon. A slot holding food n should show the text of FoodStuff_001 plus n.